The No. of Acres rule in the taxable acreage add/edit validator relies on a FluentValidation decimal precision check that is obsolete in the library version we are moving to. It must keep the same precision limit and the same error message so that the project keeps building cleanly on the newer package.

The NumberOfAcres rule chains InclusiveBetween(0, 999999999) with ScalePrecision(3, 9), and its message comes from DecimalPrecisionMessage("No. of Acres", 3, 9). ScalePrecision is probably obsolete or gone in the newer FluentValidation, so the call has to move to PrecisionScale. The trap is that the argument order flips. The old call takes scale first and precision second, while PrecisionScale takes precision first, then scale, then ignoreTrailingZeros. The new call is therefore PrecisionScale(9, 3, false), not a straight rename. I pass false explicitly so trailing zeros still count toward the limit, which I believe matches the old default. That is worth confirming against the library. The message arguments stay exactly as they are, so users see the same text.

Other validators that use ScalePrecision, and the package reference itself, probably need the same treatment and should be searched for. A test should pin down the boundaries. A value with three decimals and six integer digits must pass. A value with four decimal places must fail with the existing message. A value with seven integer digits must fail as well, which catches a swapped precision and scale.